When a corner handle of a rotated rectangle is dragged past the opposite side, the editor picks the wrong corner as the new active handle. The rest of the drag then reshapes the wrong corner. After the crossing, the grabbed handle should follow the pointer.

The edit code for rotated rectangles decides which handle becomes active when the dragged point crosses over. It does this by setting LocX to True and running a Select Case on the LocCk and LocCd flags. In two branches it sets PosNum to PosType.RightUp: the one where both LocCk and LocCd hold, and the later one where only LocCd holds. The neighbouring branches assign LeftDown and RightDown, and those follow the mirrored layout. These two do not: after that crossing the corner under the cursor is probably LeftUp, so RightUp sends the remaining drag to the wrong vertex.

I will set both assignments to PosType.LeftUp. I am not rewriting the whole switch, because the other branches look consistent and only these two are wrong. The RectangleContour edge logic has a similar handle-switch step, so it is worth checking that one too. A test should drag a handle of a rotated rectangle across both flags and check the resulting PosNum or the corner positions. It should repeat this for the LocCd-only crossing.